The screens call ContentArea with differently named flags for the same thing: footer, withTitle, hint, header. Each name suggests a different meaning, so the code is hard to read and easy to get wrong. The wanted outcome is one consistent name for the reserved band under the panel title that every screen uses. Without it, content layout may not match between screens.

CharacterSheetScreen calls ContentArea(ui, panel, footer: true) in two places: once in layout, where rows start at content.Y plus a small offset, and once in drawing, right after DrawTitledPanel, which prints the "CHARACTER" title and a level/XP/gold/points line beneath it. Other screens ask for the same reservation under other names. PlayerMenuScreen, PvpScreen and PauseMenu pass withTitle:, TradeScreen passes hint:, and OnlineScreen passes header:. A reader cannot tell whether these mean different things, and the call site here says "footer" while the extra text it appears to make room for is the subtitle line drawn just under the title.

I am settling on a single subtitle parameter on ContentArea and moving every caller to it, this screen included. I will not add aliases for the old names, because they would keep the confusion alive. Both calls in this file have to change so that layout and draw agree on content.Y. ContentArea itself, and every other caller of it, still need a look to make sure no screen keeps an old name. A test should check that each screen's content rectangle starts below the subtitle and that layout and draw give the same rectangle.